Loading a saved settings file goes through the manager rather than through the file that is being loaded. So a shared solution file that is not in the personal list cannot be loaded the same way as a personal one. Both load actions should load the picked file directly, with its chosen settings groups. They should stay hidden or disabled when no saved files exist.

Right now this handler shows the selector. When the user answers OK with a file picked, it calls mgr.LoadSettings(resultObject, dlg.SelectedSettingsManagers), which ties loading to ResharperSettingsManager. Update checks SettingsFiles.Count > 0. Shared files now sit in their own chain, found by walking ParentSettingsFile in the new tree, and they are probably not in the manager's list. So loading should be a behaviour of the file itself. I'm giving the settings file a LoadResharperSettings method that takes the selected component managers, and both load handlers will call it. The other handler gets the same edit, so neither keeps a separate path.

SettingsFiles is probably becoming a general enumerable instead of a list, so Count goes away. I'm switching Update to Any() and adding the System.Linq import. The rest stays as it is: the check for a null result or a cancelled dialog, and the reanalysis, which only runs when there is an open solution. A test should check two things. Loading a file applies only the selected groups. Update returns false exactly when no settings files exist.